Several grid behaviours go wrong together. HitTest on a cell or a column header does not report which column was hit. Paging down near the end of a long list leaves the drawn rows out of step with the vertical scroll bar. When the vertical bar appears and takes width from the rows, the horizontal bar is not shown even though the columns no longer fit. A vertical bar is also missing when columns are added after the data is bound. Hit testing and both scroll bars should always match what is actually drawn.

HitTest sets the type to Cell or ColumnHeader, but it never fills in the column, so callers only get whatever col started as. The column lookup already exists in GetColumnMappingName, so I want it as a GetColumnIndex(x, y) helper. HitTest can then set the column in both the header and the cell branches. GetColumnMappingName can build on the same helper, so the two can't disagree about which column is under a point.

The paging bug is in PageUp and PageDown. They call SetVerticalScrollValue(idx), which clamps the bar to Math.Min(value, Maximum), and then they set _rowVisibleFirst = idx anyway. When idx is past Maximum, the view starts at a row the bar can't reach, and HitTest rows are off by the difference. I'll set _rowVisibleFirst from _sbVert.Value inside SetVerticalScrollValue, even when the value doesn't change, and drop the separate assignments. I'm not clamping idx in the callers, because CurrentRowIndex should still move to idx. Only the viewport is limited. If the vertical bar isn't visible, SetVerticalScrollValue does nothing.

The scroll bars depend on each other. When CalcVScrollBar shows the vertical bar, the rows lose its width, so columns that fit before may not fit now. I'll call CalcHScrollBar again after it. When the bar is hidden, the horizontal bar gets its width back and is recalculated too. The old guard only widened it when both bars were visible. Now I recompute whenever the vertical bar goes from visible to hidden. I need to check that CalcHScrollBar doesn't call back into CalcVScrollBar, or this would loop. The method that runs ResetColumnMappings, CalcRowInfo and CalcHScrollBar also has to call CalcVScrollBar, so columns added after binding get a vertical bar.

The tests should cover the following. HitTest reports row 1, column 2 for a cell, and column 1 for a header click. Four PageDowns on a 38-row grid land on row 32, with the bar at Maximum and the top visible row matching the bar. Two 144-pixel columns in a 300-pixel grid with 20 rows show both bars. A grid with columns added after binding shows a vertical bar. I'm also correcting the colour assertion: with HighlightSelected off, selected row 3 should paint AlternatingBackColor.